A text box created with zero or negative width is meant to take whatever space is left on the current line. That works the first time the box is laid out, but later layouts keep the first width and no longer fill the line. The box should fill the remaining space on every layout.

In this layout block, a width of zero or less means "use the rest of the line". The code reads that space with p.layout.GetSpaceInLastParagraph() and then assigns it back into width. Because text and fontSize are read through this, width is probably a member of the element too, not a local. If so, the first layout overwrites the sentinel with a concrete positive number. On any later layout, width is no longer <= 0, so the element acts like a fixed-width box. It takes the wrong size, and it may even push itself onto a new paragraph when pw < width.

The fix is to compute the effective width in a local, w, and use that for SetWidthDelta and the sizeDelta assignment. The configured width is then never written. The new-paragraph check still compares pw with the configured width, and that check only runs for positive widths, so its behaviour stays the same. I should check whether anything else in the project assigns width during layout.

A test should lay out the same zero-width text twice, with different amounts of space left on the line. It should confirm that the box width follows the remaining space each time and that width stays at its original value.